The app only works when its installation path happens to suit the current path-building code. It resolves its own folder in a way that can return a URI-style string rather than a plain file path, and it builds paths by gluing hard-coded backslashes onto strings. When that goes wrong, the music database and the images cannot be found. The Play, Pause, Next, Previous and Now Playing menu entries do nothing when tapped. The player window can open behind the browser, and the browser's layout is only correct after a resize. All of this should work on first launch.

Startup takes its base directory from `Assembly.GetExecutingAssembly().GetName().CodeBase`. Depending on the runtime, that gives a codebase URI, not a filesystem path, so `Path.GetDirectoryName` can return something that is not a usable folder. Everything else is built on that value. The database path is `dir + "\\database\\local_music.db3"`, the image folder is `dir + "\\images"`, and every artwork load in the browsing methods appends `"\\All_Songs.jpg"`, `"\\Album.jpg"` and similar to `Library.ImageFolder`. If the folder value is wrong, the library and every frame image fail together. Switching to `Assembly.Location` gives the plain path of the executing assembly, which is what I actually want.

The string concatenation also bakes in a separator and breaks if a folder value ever ends with one. I'll replace every one of these with `Path.Combine`. For the database I nest two calls, `Path.Combine(dir, Path.Combine("database", "local_music.db3"))`, because the older framework versions this probably targets only offer the two-argument overload. The same change goes through the player title bar images and the base-menu and category loaders in this file. It also applies to the player form's `NoAPIC.jpg` and play/pause bitmaps, and to the browser's `Library` setter, which builds its title bar paths with `@"\..."` literals. The new track bar control already reads its thumb image with `Path.Combine`, so it stays consistent.

The menu items `menuItem6`, `menuItem7`, `menuItem8`, `menuItem9` and `menuItem11` have no click handlers attached, which is why tapping them does nothing. I'll wire them up in the same region where the title bar handlers are attached, right after `Player` is created so the handlers have something to talk to. Six and seven map to `Player.Play()` and `Player.Pause()`. Eight and nine reuse the player's own next and previous button logic instead of duplicating it, so `AlphaButton_Next_Click` and `AlphaButton_Prev_Click` on the player form have to become public. Eleven reuses `ButtonRightClick`, which is already the browser's route to the player.

Each handler does nothing unless `Player.frameContainer1.Items.Count > 0`. With an empty queue, playing or stepping has no target. The next handler also compares `CurrentPlaying` against `Items.Count - 1`, and that comparison only makes sense when there is at least one item. I still need to confirm that `frameContainer1` is reachable from the main form at the access level the designer gives it. The player's own bounds checks still apply: previous does nothing at index 0, and next does nothing on the last item.

Two smaller fixes belong here. After `Player.Show()` in the song-click path, I'll call `Player.BringToFront()` so the player doesn't stay hidden behind the browser when it is already open. Layout only runs on resize, so I'll call `FrameBrowser_Resize(this, EventArgs.Empty)` once the library is assigned and before `ToBase` fills the container. That way frame heights, which the artwork bitmaps are sized from via `FrameContainer.Items.Height - 6`, are right on the first fill. For the same reason the player form calls its `PlayForm_Resize` at the end of construction.

A test should check that the resolved database and image paths are plain filesystem paths under the executable's folder, with no URI scheme, and that each image file named in these loaders exists there. For the menu, it should check three things. With an empty queue, every entry leaves the player state unchanged. With one queued song, next and previous do not move past either end. And "Now Playing" does nothing until something is queued. Finally, the first layout on launch should match the layout after a manual resize.